The CalreVo controls library has renamed its enum members, so `eItemImageMethodSelection.ImageList` no longer matches anything. The form that holds the "Import du" import-list combo box should build again and keep its item-image behaviour, in line with the other forms.

The designer code for `cbo_Liste_Imports` sets `ItemImageMethodSelection` to `eItemImageMethodSelection.ImageList`. Across the solution, the combo boxes on other forms are moving from a mix of old member names to one consistent pair. `eImagesCollection`, `SelectedIndexAPosArray`, `TextIndexName` and `DataItem` become `ItemData`. `None` and `Selected` become `Standard`. The grid column and textbox enums get the same clean-up, for example `eInEntier` to `Integer` and `eAucun` to `Standard`. This combo box shows item images, so I am mapping it to `ItemData`, not `Standard`. That matches the other import-list combo, which also goes to `ItemData`.

`ImageList` is still null here, so picking `ItemData` should not start using an image list by accident. Still, I should confirm that `ItemData` really is the new name for the old image-list mode in CalreVo. I will leave the other property assignments alone. The check is that the form compiles against the updated library and the import combo still lists and shows its entries the same way.